When a local integer variable is divided by a global one (`a /= g`), the compiler emits opcode 0076, which is the global-divided-by-local form. The operands come out reversed, so the generated script computes the wrong thing. Local-by-global compound assignments should use the opcode whose operand order matches the source.

In the variable tests, `a /= g` (local `0@`, global `$10`) currently expects "0076: 0@ /= $10 // $ /= @ (int)". The command description there is `$ /= @`, global divided by local, while the arguments are written local first. So the opcode table probably maps the local-lhs/global-rhs division onto the wrong command. The likely fix is to pick 0074, the `@ /= $` variant. I'll correct the mapping in the opcode selection for compound operators rather than swap the emitted arguments. Swapping would keep a wrong opcode and still divide the wrong way round.

The reverse direction needs to hold too. A global on the left with a local on the right, like `g *= a`, should select 006E, `$ *= @`. I'll add that case to the test so both operand orders are pinned down. The other operator and operand-kind combinations in that table still need a check for the same transposition.